Changing a camera setting, such as depth-to-color registration, while a recording is being played back drops the recording and switches to the live camera. The settings should instead reopen whatever was open before. Saving a snapshot before the first color frame has been drawn fails; it should do nothing. The color and depth previews also sometimes show torn or mixed frames, and they can throw when the resolution changes mid-stream. Each preview image should show exactly one whole frame. Playback, snapshots and previews need to stay reliable while the user adjusts settings.

Today the setters for imageRegistrationDepthToColor and the two settings next to it all do the same thing once a device exists: call Stop() and then Start(null). The comment there says it plainly. Start(null) always reopens the live camera, even if a file was being played. So a user reviewing a recording who flips registration loses the recording. The class keeps a uri, which probably holds the recording that is open. Passing uri.LocalPath when it is set, and null otherwise, reopens the same source. I still need to confirm that Stop() leaves uri untouched. If Stop clears it, this restart would fall back to the live camera without any error.

SaveToImage builds a PNG from colorBitmap. That bitmap is only created inside a dispatcher callback after the first color frame arrives. Before then it is null, and the encoder would fail after the FileStream has already created the file. The guard has to come before the stream is opened, so an early call returns without leaving an empty file behind. Returning quietly seems right for a snapshot button. Callers might want to know that nothing was saved, but nothing in this method reports that today.

The preview problem is a threading one. The frame handlers run on the camera thread and queue work onto the Dispatcher with BeginInvoke. The write callbacks read the fields colorRect and colorArray, and depthRect and depthArray, when they run, not when they are queued. By then the camera thread may already have refilled the array with a later frame. It may even have replaced the array after a length change. So WritePixels can copy half-overwritten data, or pair a rect of one size with a buffer of another. The bitmap-creation callbacks read colorFrame.Width and depthFrame.Width inside the delegate too. By then the frame object may have moved on or been released.

I want each queued callback to own what it uses. For creation, I take a local copy of the new rect and size the WriteableBitmap from it. For writes, I clone the pixel array and copy the rect into locals before BeginInvoke. Another option is to lock the shared array, or to pass the data synchronously with Invoke. Locking would still let a later frame overwrite the buffer before the UI thread gets to it. Invoke would stall the camera thread on the UI. A clone per frame costs one allocation of width × height × 4 bytes. That is acceptable for a preview. The shared colorArray and depthArray stay in place as the buffers GetColorBitmap and GetDepthBitmap fill.

Ordering still matters when the size changes. The creation callback and the write callback are both queued at Render priority, creation first. So the new bitmap should exist before the first write that uses the new rect. The stride used in the write is computed per frame before queuing, so it matches the cloned pixels. Depth uses Bgra32 and color uses Bgr32, both 4 bytes per pixel, so the same reasoning covers both handlers.

Tests should cover four things. Changing each of the three settings during file playback keeps playing that file. With no file open, the live camera restarts. SaveToImage called before any frame returns and creates no file. A stream that changes resolution produces no WritePixels exception, and the bitmap ends up at the new size.